The test for a client with no server, or a server that goes away, starts network play by typing the name "1" and then only checks that some "Guest-" snake appears. I want it to join the way a player does, under a real name, and confirm that exact player joined.

Today the test builds a bare PlayerProcess. It sends "type name 1" and waits to see the overload message and the Go Back button. After the server starts, it clicks playAgainMenu, types the name again and looks for "snake Guest-". That relies on the name field doing double duty as a shortcut into network play. It also only proves that some guest appeared, not that this client connected under its own name. Typed digit names are probably becoming debug commands in other tests, such as "type name 4" in the local keys test, so the shortcut may no longer be reliable.

I will start the client with the client("Cid") helper and just wait for the refusal. Once the server is up, I go back and click playAgainstHumans, then assert with joined(c, "Cid"), as the other network tests probably do. Both helpers still need a check that they exist in this file and behave as expected. The test should still pin down the refusal text, the Go Back button, that the named snake appears after reconnecting, and that the server exits within 10 seconds on quit.